In the module settings screen, when a saved profile's server type (PRIPOJENI_TYP_SERVERU) points at the last entry of the server-type list, that entry is not selected on load. The profile looks wrong, and saving it can change the connection setup. The stored type should always show. The file also imports namespaces it no longer needs.

The stored server type is one-based: the code parses it and sets `importDatabaseGUI1.comboBox1.SelectedIndex` to the value minus one. The guard in front of that checks that `Items.Count` is strictly greater than the value. So a value equal to the item count, which is the last entry, fails the guard even though its index is valid, and control falls through. Relaxing the guard to greater-or-equal matches the minus-one indexing. I prefer that to shifting the assignment, because the stored numbering is shared with the other module screens, which get the same correction. A test should load profiles whose stored value equals the item count and one past it. The first must select the last item. The second must still be rejected by the guard.

While I'm in the file I'll remove the `ADIS.Integration.Classes` and `Monitoring.Others` imports, since nothing here appears to use them. The build will confirm that. The OleDb branch of the connection switch can then use the short `OleDbConnection` and `OleDbCommand` names. That depends on `System.Data.OleDb` being imported, which I still need to check. The ODBC branch keeps its fully qualified names.